When a consumer or a new group is imported through the OleDb database path, the id handed back is read as the highest id in the table, not as the id of the row just inserted. If another insert lands in between, the caller gets the wrong consumer or group id. The returned id should always be the one this insert actually created.

After a successful ExecuteNonQuery, each insert path on this OleDb connection runs "select max(id)" against t_consumer, or against t_group when a missing group is created. It parses the result as the new id. The existing comment already admits the weakness: this is only right while no other insert runs between the two commands. A second importer or a concurrent writer can push max(id) past our row. We would then attach consumer.group_id to someone else's group, or return another consumer's id. Deleted rows with higher ids, or any non-monotonic id assignment, break it the same way.

The fix I'm making is to ask the connection itself for the identity it just generated, with "select @@IDENTITY". That value is scoped to this connection, so other sessions can't disturb it. The same cmd object and connection are reused, so the scope holds. It probably matters that no triggers insert elsewhere, since @@IDENTITY reports the last identity on the connection. That still needs a look for the target database. The MySQL counterpart already makes the matching change to LAST_INSERT_ID(). A test should interleave an insert on a second connection and check that the returned consumer and group ids match the rows this call wrote.